The grouping loop that gathers file entries into records by ecdocId uses a flag named `findData`. It is true when no matching record was found, so the name reads as the opposite of what it means and invites mistakes. Give it a name that says what it means, with no change in behaviour.

Right now the loop over fileList.RecordDataList sets `findData` to true before it starts. When a record with the same RecordID turns up, it adds fileData and docData to that record, sets the flag to false and breaks. After the loop, if the flag is still true, it builds a new RecordData keyed on paramCollection["ecdocId"]. The logic is right, but "findData" being true means "nothing was found", which is backwards. A reader could easily flip the condition by mistake. Renaming it to `isNewRecord` makes both the initial true and the post-loop check read naturally.

I prefer a rename over inverting the flag to something like `found`, because inverting means touching the initial value, the assignment and the condition together, with more room to slip. The rename stays local to this block, though other spots that use the same pattern probably deserve a look. Behaviour should not change. Existing tests on how entries are grouped per ecdocId, and on their order, should still pass unchanged.